Calling QueryDatabaseLimited or ConstraintQueryLimited with a null query expression throws a NullReferenceException once caching is active. The Vote service and the other StackExchange entity services do this. A null expression should simply mean "no filter" and return up to maxRecords entities, as callers expect.

In the Vote service, QueryDatabaseLimited and ConstraintQueryLimited each build a cache key by joining the context key, set.CacheKey, optionally constraints.CacheKey, then qexpr.CacheKey and maxRecords, and pass the result to Md5Key. Because qexpr.CacheKey is read directly, a null qexpr fails during key construction, before the read lock is taken and before the query runs. The path that goes straight to _QueryDatabaseLimited probably passes qexpr through unchanged, so the null problem is in the caching wrapper. The fix is to use an empty string in the key when qexpr is null. I prefer this to rejecting null, since "no expression" is a meaningful request.

The same pattern appears in the PostType, Badge, PostTag, Comment and User services, so each needs the same guard. A test should call QueryDatabaseLimited through a caching context with a null expression and a limit of 2, and assert that it returns exactly 2 votes.